The object tests leave two situations unchecked. When a held object is carried toward a target point behind a wall, nothing confirms that a single frame's step is kept short enough by the wall's nearness, so the object could tunnel through or stop in the wrong place. The heavy sliding object is only tested with the script adding its own sound source. A scene that already gives the object an AudioSource is never tested. Both cases should be covered.

The drag test grabs a box, sets the hold distance to roughly 2.5–2.61 and then releases it with Fire1. I want to check collision-limited stepping while the box is still held. I will place a thin wall named "Muro" at x = 1.9, with a scale of 0.1 on x and a BoxCollider. I move the box to x = 1.2 and run one 0.02 s frame. The box should then sit between 1.3 and 1.4. That means it advances toward its target but stays clear of the wall's near face, which is around 1.85, and does not jump to the point behind it. I will destroy the wall before the release so the rest of the test runs as before. The bounds need to be tight enough to catch both tunnelling and a step that gets zeroed, but loose enough to allow the step size the drag code produces. I still need to confirm that step size in DragObject_Arrastrar's movement code.

For the heavy object, the test currently expects the script to add the sound source itself. A scene may already attach one, and the script probably has to reuse it rather than add a second one or ignore it. I will turn the test into a Theory with a bool ownSource. When ownSource is true, an AudioSource is added before DragObject_Arrastrar is attached. Both variants then have to pass the same sliding, limit and slow-down assertions.